The scripted host can send messages to objects, wait and dump state, but it cannot put text into a UI input field. So a test cannot type a search query such as "visual" into the scene's search box and then run the search the way a user would. The host needs a command for typing into a named input field, e.g. "type SearchInputField visual".

The host reads each line of a script, splits it into words `w`, and keeps the text after the command in `rest`. It then switches on the command: `send` calls `SendMessage` on an object found by name, `frames` and `wait` hold execution, and `dump` prints state. Nothing in it sets an `InputField`. The search in `Legend` now takes its query from the `SearchInputField` text unless `stringToEdit` holds one, so a test needs a way to fill that field first.

I'll look the object up with `FindAny` and take its `UnityEngine.UI.InputField`. If there isn't one, I report "no input field" the same way `send` reports a missing object. The text is `rest` with the field name cut off and trimmed, so multi-word queries survive. I also invoke `onEndEdit`, so listeners behave as if a user had typed the text. A test should run "type SearchInputField visual", then "send GUI doTheSearch", and assert that a `Query/visual_0` object appears.